The managed position list can be observed but not edited. Hosts cannot convert a stage object to another shape or set which objects must be acquired. Both are needed, and a conversion the engine refuses should come back as a faulted task with a clear exception.

Right now the wrapper class around m_spNativeInstance has no way to reach the engine's convert or must-acquire entry points. The position-list interface now declares ConvertObjectTo(int, StageObjectType) returning Task and SetMustAcquire(IReadOnlyList<int>, bool), so the wrapper has to implement both. I'll call Module1.ConvertObjectTo with the type cast to int and map its return code. Zero gives Task.CompletedTask. Two means the list is locked for edition and becomes an InvalidOperationException. Any other code becomes an ArgumentException on id. I use Task.FromException instead of throwing, the same pattern as SetPositionAsync in MapScanningSettings, so callers see the failure on the task.

For SetMustAcquire, the native call wants an array and a count. I'll copy ids into an int[] and pass the bool as 1 or 0. Tests should check three things. A converted object keeps its id and arrives as the new wrapper type. must-acquire reaches the engine. An unknown id, and a list with edition disabled, fault with ArgumentException and InvalidOperationException.